With the visible joystick turned on, a quick tap by a second finger on the floating joystick area while the first finger is still holding it should not disturb the first finger's hold. The leader should keep walking and the stick should stay fully shown until the first finger lifts. Only then should it fade back to its idle look. Players on touch screens often rest or tap a second finger, and that should not stop their movement.

The floating joystick area probably reacts to pointer down and up events without checking which finger sent them. If so, a second finger's press and release would end the drag the first finger started: the stick would snap back to idle, its CanvasGroup alpha would drop, and the leader would stop. The fix I want is to remember the pointer that opened the hold and ignore down, drag and up events from any other pointer until that one lifts. Counting the active pointers would be a weaker option, because a second finger could still move or re-center the stick. Edge cases are a second finger that presses and never lifts before the first does, and a fresh hold starting cleanly once the first finger is gone. The joystick handler needs to change for this. I also need to check that the test helpers' Click really uses a pointer separate from the one Down uses.

The test turns on the visible joystick from the settings panel. It presses the floating area and drags it toward a point, then taps it with a click. After a second, the area's alpha must still be 1 and Ninja0 must have moved more than 3 units in z. After the first finger lifts, the alpha must be 0.3.